When a content name or description is looked up with a revision and its key is missing from the language file, the key itself comes back. The data classes, CogAbilityData among them, test for "unknown" to spot missing text. Those lookups should return "unknown" so that check works.

Right now the revision overload of GetLocalizedString ignores its revision argument and just passes through to the plain overload. That overload, as the summary says, returns the key itself when the key is missing. The content data classes, CogAbilityData and the others, probably compare the result against "unknown" to tell whether a name or description exists. They never get that value, so a missing entry looks like real text. I can't change the plain overload, because callers without a revision depend on the fall-back-to-key behaviour for UI strings.

So only the revision overload changes. It looks the key up in GetFile(file) with TryGetValue. If the key is found, it runs ParseParameters on the value. If the key is null or missing, it returns "unknown". The null check avoids an exception from the dictionary lookup. I'll also update the class summary. A test should check three things. A present key still formats its parameters. A missing key or a null key gives "unknown" through the revision overload. The plain overload still returns the key itself.